Several conditional returns in the progressive bonus component cast their SequenceAction branch to AbstractAction only so the two branches compile together. The cast is noise. The code should read naturally without it, and behaviour must stay exactly the same.

Two methods in this class end by returning a SequenceAction over the collected actions when the list has entries, or an EmptyIntervalAction(0) when it is empty. The SequenceAction branch carries an explicit (AbstractAction) cast. Before target-typed conditional expressions, that cast was needed: C# needs a common type between SequenceAction and EmptyIntervalAction, and neither probably converts to the other. Because both expressions are return statements, the method's return type (probably AbstractAction) supplies the target type. I can therefore just drop the cast. I still need to confirm that the project's language version supports target-typed conditionals.

I am not adding a helper or restructuring into if/else. The same pattern repeats across many providers, so I am cleaning it up uniformly in those files. Runtime behaviour does not change. An empty list still yields a zero-length EmptyIntervalAction, and anything else a SequenceAction. The main check is that the project compiles cleanly. A test could confirm the empty-list branch still returns an EmptyIntervalAction.